When a game ends the player gets the results and then the score screen, but its final buttons lead nowhere. The game is never properly reset and the main menu never returns. Hitting a final button should reset everything: no game running, the player no longer dead, the store closed, the score screen gone and no enemies left in the pool. The main menu should then come back with its intro view, camera pans and logo, and the next game should start at level one with no score and full health. The menu camera should also stop panning once a menu is picked from the main menu.

Today `ScoreCalculator.HandleGameReset` only sets `score` back to 0. The final score label and the `finalButtons` stay on screen, and nothing in the score screen raises a reset at all. `LogoRotateTweens.ComingBack` makes `mainMenuRoot` visible and restarts the logo, but it runs only when the mode menu is left backwards. It has no hook into a game reset, and it does not restart the camera pans. `MenuState.UpdateMenuState` records the new menu and focus but does nothing about the pans. So once the mode menu comes in, the camera can keep drifting behind it.

The cleanest route back is the reset event that already exists. The final button should only raise `GameEvents.GameReset`, and every listener should undo its own part: the spawners, player health, the store and the score. Having the button reach into each of those would just duplicate work their handlers probably already do. `ScoreCalculator`'s reset handler can reuse `HandleResurrection`, which already hides the label and buttons. `LogoRotateTweens` can subscribe to `gameReset` in `OnEnable` and unsubscribe in `OnDisable`, then call `MenuIntro` and `ComingBack`. `ComingBack` will now also call `StartMCP`, so returning from a game and backing out of the mode menu both restore the pans. The scene's first intro belongs in that component's `Start` too, so the first start and a reset follow one path.

Stopping the pans goes in `UpdateMenuState`. Every menu chosen from the main menu passes through it, so one check there covers all of them; stopping inside each menu would be easy to miss for one. It looks the pans up with `FindObjectOfType`, and a scene without a `MenuCameraPosition` must be left alone, so a null check is needed.

Some edge cases need care. After `ModeSelectIn`, `bCameraIntro` must be false and the camera must not move, even through the gender step 10 seconds later. After the reset, `PlayerHealth.playerIsDead`, `StoreScript.storeActive` and `GameplayManager.inGame` all have to be false, and the pool must hold no spawned `enemyLvl0` bikes. Whether each of those is really cleared by an existing reset handler still needs a look when the test runs. The second game must also show `levelNumber` 1, score 0 and `hp` 6.

The test world has to grow to match. `MenuWorld` should build the intro's camera and pans, both spawners, the walls, the player's health and sword, and the score screen, exposing `pans`, `endless`, `ph` and `score`. Then the `MenuWorldHealth.Health` extension has no reason to exist, and the quest and coin doubler tests can use `w.ph`. In the bike-direction test, the player's layer and `CircleCollider2D` are probably set up by the world now, so that test can stop adding them itself.

One test should pin the intro down. Over the first 2 seconds the camera moves, `bCameraIntro` is set, the knight is active and the HUD's opacity is 0. Picking the mode menu then ends the pans, and the camera stays where it is afterwards. A new test should play an endless game, kill three bikes to reach level 2 with a score of 60, and let a bike finish the player off. It should then click through the results, check that "60" is shown, and press a final button. Finally it should assert the reset state, the visible main menu with pans on and the logo unlocked, an empty pool, and a fresh second game at level one with no score and 6 hp.